In MainMenuPanel.Awake, the pixel offset added to the friends menu top is held in a one-letter variable, k. The comments lean on that letter to explain it. Give it a descriptive name and reword the comments so a reader can follow the menu positioning without decoding k. Behaviour must stay exactly the same.

Awake sets k to 40 when UIManager.Instance.IsRetina is true and 18 otherwise, then to 14 when UIManager.screenWidth is below 480. The menu tops come from the Facebook button. The settings top is its local y plus half the tweenTarget sprite height. The friends top is that y minus half the height, plus k. The logic is fine; the only problem is that k says nothing about its purpose. The comments compensate by describing k in prose, and the worked example ends in "60 + k". I will rename it friendsMenuOffset, because that is exactly what it is. The comment no longer needs to introduce a letter, and the example can say "60 plus the offset".

I am not pulling the values into named constants or restructuring the retina and width check. That would widen the change past a readability fix. The variable is local to Awake, so nothing else needs updating. The values 40, 18 and 14, the strict less-than-480 comparison, and both position formulas stay identical. No new test is needed. An existing check that the friends top equals button y minus half the sprite height plus 40, 18 or 14 should still pass.